Several forms each keep a private copy of a "fetch the highest code" helper (products, services, receivables, payables, labels, invoices). These copies are no longer needed and some leave the connection open on the early-return path. They should go, so this dead, duplicated database code is not maintained.

In this file, buscaCodProduto runs "select isnull(max(codigo),0) as Codigo from Produto". It calls conn.conectar twice, and returns from inside the read loop, so conn.desconectar is skipped whenever a row comes back. Because isnull(max(...)) always yields one row, that is effectively every call, and the reader and connection are left open. The same pattern is repeated across other forms with different tables: Servico, ContaReceber, EtiquetaC, ContaPagar and NotaFiscalC. Some of those copies write to a field such as codigoproduto or codigonota instead of returning a value.

I want to delete the helper rather than fix it in place, on the premise that nothing calls it any more. Before deleting, I still need to search each form for remaining callers, and for fields like codigonota that downstream code such as InsereNotaFiscalD reads. A build is the real test: any stale call should fail to compile, and saving products or invoices should still assign codes correctly.